RunApplication stores Application and the TMainForm class instance in single-use locals before calling CreateForm. That adds noise to startup code that should read simply. It should call CreateForm directly with no change in behaviour, matching the same cleanup of temporaries elsewhere.

Right now RunApplication calls Application.Initialize, copies Borland.Vcl.Units.Forms.Application into a local named application, and copies Main.TMainForm.TMainFormClass.Instance into a local named formClass. It then calls application.CreateForm(formClass, ref mainForm), casts the result back with as, and calls Run. Each local is read exactly once, so it adds a name without adding meaning. I'm removing these throwaway temporaries across the codebase, in property getters, the Create factories and the rect helpers. This method should follow the same style.

I'm keeping the mainForm local because CreateForm fills it through ref object, and a ref argument needs a variable. The cast back to TMainForm also needs it. The call order stays the same: Initialize, then CreateForm, then Run. The existing comments still apply. There is no new edge case. A smoke test that starts the app and checks that MainForm is a non-null TMainForm would cover this.